Two failures go unreported on the client. When the confirmation SMS cannot be sent to the number a user enters, the app should show an error toast and stop its busy state instead of leaving the user waiting. When the server refuses to save the profile, the app should show that the data was not saved and stay on the profile page, not report success.

In the phone step, the user types a number, accepts the terms with switchTOS and taps "Enviar código de confirmación". If sending fails, the view model probably never resets IsBusy and never tells the user, so the screen just waits. The profile page has the opposite problem: tapping "Guardar y continuar" and confirming with "Ok" probably reports "Datos guardados exitosamente" and moves on whether or not the server accepted the data. I still need to look at both view models to see exactly where the response's success is ignored. The fix is to check the result in each and handle failure there: show the error and clear IsBusy, or show "Datos no guardados" and leave navigation alone.

The tests drive the app the way a user would. For the SMS test, I wait for the toast "Error al enviar el código", then assert that the main page's BaseViewModel has IsBusy false. For the profile test, I log in, open MyProfilePage from the menu, and swap in a LocalServer that answers 500. Then I wait for the toast "Datos no guardados", check that the page is still MyProfilePage, and check that the success text is not on the screen.